The undelete code path names its dictionary parameter `oldDataTimeToRecords`, which looks like a typo for "data item". The dictionary maps data items to records, so the name misleads readers. It should read as data-item-to-record in the base action and every override, with no change in behavior.

The dictionary passed to `OnRecordsUndeleted` and `ProcessRecordUndeleted` is keyed by data items. `ProcessRecordUndeleted` calls `TryGetValue(dataItem, ...)` on it, and some overrides look it up by `kv.Key` from `_dataItemToIndexMap` or by `parentDataRecord.DataItem`. Yet the parameter is called `oldDataTimeToRecords`, as if time were involved. That makes anyone reading the undelete logic stop and wonder whether there is a time-based key somewhere. I'll rename it to `oldDataItemToRecords`, which fits the existing `_dataItemToIndexMap` naming.

This is a pure rename. C# parameter names on overrides don't have to match the base, but they should, for consistency and so named-argument callers see one name. So I'm updating the virtual in `DataPresenterAction`, the static helper, and each override, including the composite action that forwards to its children. Each use inside the method bodies changes too. There is nothing to test beyond a clean build. I'll search the project for any remaining `oldDataTimeToRecords` or similarly misspelled caller names in files I haven't touched yet.